The staging-table setup scripts run before each master-data download all use a fixed 60-second command timeout. On slow servers or with large tables, the create, drop and truncate batches can time out and abort the sync. The timeout should follow the application's configured command timeout instead.

In this file, two places build a SQL batch with ooSql that checks, creates or drops and truncates staging tables such as TCNMPdtF0DCSTmp_L. Each batch is sent through cDatabase.C_SETxDataQuery with a literal timeout of 60, outside the bulk-copy transaction. The same literal appears in many sibling download classes, including the FNSynSeqNo status updates. So the hard-coded 60 is the limit everywhere, and no setting can change it. The app already carries a shared value in cVB, so I pass cVB.nVB_CmdTimeout rather than adding a per-class constant or a new parameter.

I still need to check how nVB_CmdTimeout is loaded and what default it has. If it can be zero, that probably means no timeout, which is acceptable but worth knowing. Every C_SETxDataQuery call with a literal 60 in these classes needs the same swap. Any comments that still say "60 second timeout" become stale and need updating. A test should confirm that the configured value reaches the command.